Serializing and parsing with the Speak JSON helper is clumsy. Callers must write JsonConvert.ToJson(obj) or JsonConvert.ParseJson<T>(json) instead of calling obj.ToJson() or json.ParseJson<T>() directly on the value. That makes script-building and message code verbose. I want these helpers callable fluently on any object or string, with their current behaviour unchanged.

Today JsonConvert is a plain public class with two static methods. ToJson(object) serializes the argument: a null argument becomes the empty string, which comes out as "" in quotes, and null-valued properties are omitted. ParseJson<T>(string, bool throwOnError = false) parses the string. An empty string is parsed only when throwOnError is true; otherwise it returns default(T). To make these callable on the value itself, I mark the class static and put `this` on the first parameter of each method. That turns them into extension methods. The bodies stay untouched, and the old static call form still compiles. A static class also cannot be instantiated or derived from, so I should check that nothing in the project does either.

One caveat is that ToJson extends object, so it appears on every type in files that import Sitecore.Serialization. I should probably check that no type already has its own ToJson method, because an instance method would win over the extension.

A test should pin down several cases. Message.ToJson() should write lower-case types and include sticky only when it is false. The dictionary and enum converters should go through the extension. ParseJson<T> should return null on bad input by default and throw JsonReaderException when throwOnError is true.